The square-wave generator ignores its configured frequency. It flips between its two levels on every output sample, so it always produces the highest possible tone. It should produce a square wave at the requested frequency, with each level held for half a cycle.

Right now `Read` sets `_samplesPerCycle` to twice `sampleRate / _frequency`, but it toggles `_posEdge` on every sample no matter what. The `_sample` counter only wraps back to zero and never affects the output. The buffer therefore alternates 170/169 sample by sample, which is a fixed half-sample-rate signal, and `_frequency` has no effect. The cause is that the toggle sits outside the counter check. I want `_samplesPerCycle` to mean one full period, `sampleRate / _frequency`. The level should flip only when `_sample` reaches half of that, and the counter should reset at the same moment.

Both `_sample` and `_posEdge` are fields, so phase carries across `Read` calls. Integer truncation makes the period slightly off for odd or fractional cycle lengths. If the frequency is so high that `_samplesPerCycle / 2` is zero, the check is always true and it degrades to toggling every sample, which is acceptable. A test should fix a sample rate and frequency, then check that the output comes in runs of `_samplesPerCycle / 2` identical samples, including across buffer boundaries.